The XBRL export of the EEC balance sheet and its supplementary-note tables no longer lines up with the data model. Balance values, note tables and yearly taxonomy rows now refer to each other by id and by numeric year. The export still looks items up by type, level and code, by table code, and by context names such as "p_att" in place of years. As a result, facts can be dropped or tagged with another year's XBRL element, and prior-year note lookups cannot match at all. The export should resolve each fact by those ids for the exercise being exported.

Today the value loops in the XBRL body find a taxonomy entry for each balance value by matching Tipo, Livello and Codice against the value's Tipo, Livello and IdRelaz. They then take the first Tassonomiabilanciesercizi row whose IdTassonomia matches, with no regard to year. The annotation pass does the same with First. The note section finds the prospect by Codice and the profile entry by Codice again. It reads the NI taxonomy through taxnianno.IdTassonomia. In the fallback branches it compares the year row's Anno with the strings "p_att" and "p_prec", which are context names and not years.

The cause is that the model now links these records by key. A Ceebilanciovalori carries IdTassonomia. A Tassonomiabilanciesercizi carries IdTassonomia plus a numeric Anno. A Ceebilancioni carries IdProspetto, and the NI year rows point at the NI taxonomy through IdTassonomiaNi. Matching on codes duplicates what the key already says, and it breaks whenever codes differ between years. Ignoring the year is worse. Once a taxonomy has rows for more than one exercise, FirstOrDefault returns whichever comes first, and the fact may be written with the wrong TassonomiaXblr. The "p_att"/"p_prec" comparisons cannot match an integer year, so the prior-year fallback for note tables never fires.

I resolve everything by id. The taxonomy entry comes from item.IdTassonomia, and the prospect from itemni.IdProspetto. The profile entry comes from IdProspetto against the prospect's Id, and the NI taxonomy from IdTassonomiaNi. Each exercise-row lookup gets Anno == Esercizio, and the note fallbacks compare against Esercizio and Esercizio - 1. I could instead keep the code-based match and add the year filter, but the ids are what the rest of the model already uses. The mapping step from accounts to the note taxonomy, for example, looks up ListaTassonomiaNIEsercizio by IdTassonomiaNi and Anno == Esercizio. Staying on codes would keep two ways of identifying the same row.

Some edge cases need care. The current-year value loop and the annotation pass use First, so a taxonomy entry with no row for the exported year now throws where it used to pick any year's row. That is stricter, but the existing comments already say an annotated value must be mappable. The prior-year loop keeps its FirstOrDefault and still skips silently. Some plain taxnianno lookups in the note section filter only on IdProspetto, with no year, and this change leaves them as they are. They probably deserve a look later, because they can hit the same multi-year ambiguity.

Other pieces have to agree with this. The view model's property declarations are moving out of the file that used to hold them, and profilini gains Esercizio, Codice, Descrizione and TipoBilancioCEE. The raccordi code now uses LibreriaContabilita.Model.Raccorditassonomia. Esercizio has to remain an int on the view model, since the comparisons now use it arithmetically.

For tests, I build the view model uninitialized with esercizio set to 2023 and fill ListaTassonomia, ListaTassonomieEsercizi and ListaValori directly. A value linked by IdTassonomia should produce a fact under the TassonomiaXblr of the 2023 row. When a second row exists for another year with a different tag, the output must still use the 2023 tag. A value whose IdTassonomia has no taxonomy entry should be left out. For note tables, a prospect with only an Esercizio - 1 row should fall back to the p_prec or e_prec context, chosen by PeriodType.